The two methods in PhysicsCalculate that fit a parabola through three points and compute its apex store the fitted coefficients in a local named `ff`. The name says nothing, so the apex formulas are hard to read and check. Please give that local a descriptive name in both methods, with no change in behaviour.

Both methods build a ParabolaEquationPara from CalculateParabolaEquation(point1, point2, point3). They continue only when the `a` coefficient is negative, meaning the parabola opens downward. They then take the apex x as -b/(2a) and the apex y as (4ac − b²)/(4a). If that apex y is below point1.y, they return Vector3.zero. The first method already has comments that explain this. Even so, every coefficient is read through `ff`, which looks like a leftover throwaway name. A reader has to go back to the declaration to learn that `ff` is the fitted parabola. I'll rename it to `parabola` in both methods. That makes `parabola.a`, `parabola.b` and `parabola.c` read as coefficients.

This is a rename of a local only. The condition, both formulas, the zero-vector early return, the temp_g backspin adjustment and the comments all stay the same. The variable is scoped to each method, so no other code needs to change. I'll check that neither method already has a local called `parabola` that would clash. I'll leave ParabolaEquationPara and CalculateParabolaEquation alone to keep the edit small. No new test is needed. Any existing trajectory checks should give identical results, including the zero return for an upward-opening curve or an apex below point1.